Images brought in through the admin import store only the file path, card, view, record id and extension. Image records now also carry display and adjustment settings, and the image-path storage routine expects them. The import needs to supply them again and keep working. Every image added this way, for every matching record, should be stored with neutral settings: no offset, no scaling and nothing else changed. It should then show exactly as before, the same as a freshly uploaded image, until someone edits it.

In the admin import, each image field is handled in three places. Two of them save the image to `appPath` with `image.Save`. The third only sets `val = appPath`. All three then loop over the rows that `Cards.SelectRecs` returns for the selected view, link field and `uniqueVal`. For each row they call `ImageProcess.InsertImagePath` with the path, the card id from `CardDbFieldLink[field_count]`, the view id, the row's `recid` and the file extension. After that they call `ImageProcess.DefaultImageSave`. The insert passes only those five values.

The storage routine now takes a longer list after the extension. It probably describes how the image is positioned and scaled, plus a few more numeric fields and a closing flag. Until these call sites supply that list, this file does not match the routine. Even once it compiles, an import has to write sensible values so imported images are not shown shifted or scaled to nothing. I still need to read the new signature to confirm the order and meaning of each slot, especially the trailing boolean.

I could add an overload or optional parameters to the storage routine so the old five-argument calls keep working. I prefer to pass the values here in full. Import then states plainly what it stores, and the signature stays single, so defaults cannot quietly drift between a hidden overload and the real upload path. I'll pass two zero doubles, then 1.0, two integer zeros, 1.0 again, eight integer zeros and `true`. Read as offsets and scales, that is an identity setting: zero offset and a factor of one. It should match what a fresh upload gets, which I need to check against the upload code. Whatever the flag means, import should set it the same way a new upload does.

All three call sites must change the same way, because each branch ends in the same insert. That includes the branch that sets `val` without saving the image. When `SelectRecs` returns several rows for one `uniqueVal`, each row gets its own insert with the same neutral settings. `DefaultImageSave` and the extension taken from `fileName.Split('.')` stay as they are. Any other caller of `InsertImagePath` in the project also needs updating, and I should search for them.

A test should import an image for a view where `uniqueVal` matches more than one record. It should check that each record gets a stored image entry with the right path, card, view, record id and extension. Each entry's added fields should hold exactly the neutral values, with both scale slots at 1.0, the remaining numeric slots at zero and the flag true. The test should also confirm that the default-image step still runs for each record. Ideally it checks that the imported image looks the same as one uploaded by hand with no edits.